When tracing a sale order to its product receipts, receipt lines that are connected to the order line only through a trace record do not show up. Tracing should list every receipt line of the order, whether it is traced to the order line or links to it on the line itself.

The condition from GetSaleOrderInWhereString refers to [Trace].SourceVoucherDetailId. Today the trace half of the query replaces that with RDRecordDetailDTO.saleOrderDetailId before adding it to sqlWhereList. So both halves filter on the receipt line's own link, and nothing filters on the trace. A receipt line whose saleOrderDetailId is null but which has a trace row pointing at the order line therefore never matches. Lines with an own link are probably matched by both halves, so their rows may come back twice. The old comment also reads as if the union half repeats this same rewrite on its own.

My fix is to keep the trace condition as it is in the trace half and leave the rewrite to the union half, which handles own-link lines. I still need to check that the union half builds its condition from a fresh call and does not expect the rewrite to have happened already. A test should insert one receipt line that is only traced (quantity 4) and one that is only linked (quantity 6). It should then expect exactly PR1|4 and PR2|6 from FindProductVoucher, which also pins down that neither line appears twice.